The read, verify and scan sequences no longer build cleanly against the ATA command classes. The sector count handed to the read command is not the unsigned type the command layer now expects, so overload resolution fails or picks the wrong one. I want every read in this sequence to pass its count as an unsigned sector count, matching how the command object is built. Reads, re-reads and random reads must issue exactly the same LBA ranges as today.

The sequence issues `this.RdDMA.IssueCommand` in four places: the forward sweep at `STARTLBA + rl * (ushort)LENGTH`, the tail read at `ENDLBA - (ulong)LENGTH`, the random read at `iRandomLBA`, and the single re-read after a compare failure. Each passes `LENGTH` as the count without a conversion. Yet the `ReadDMAExt` constructor just above the random read already takes `(uint)LENGTH` for the buffer size. So the buffer size and the issued count are typed differently.

The neighbouring sequences show what is going on. Their calls to `ReadDMAExt.IssueCommand` now pass `(uint)curBlockSize`, `(uint)Block` or `1u`. Other commands get explicit types too, such as `(byte)0x52` and `(int)MaxSecNum`. `ReadNaitiveMaxAddress.IssueCommand` now takes `m_ptAtaIO`. The command classes probably changed their signatures or gained overloads, so an implicitly typed count is now ambiguous or no longer fits. I could add a catch-all overload in the command class instead, but that would hide which overload runs. Casting at the call site keeps the choice visible, and it matches the constructor's `(uint)LENGTH`.

The cast changes no value as long as `LENGTH` is a positive sector count, and a count should never be negative. If `LENGTH` ever exceeded the `ushort` used in the sweep's LBA arithmetic, that would be a separate problem that these casts do not touch. The compare re-read must use the same count as the first random read, so both get the same cast. A test should pin down that each read path issues the same LBA and sector count as before, and that the buffer length still equals the count. Any other callers of `ReadDMAExt.IssueCommand` in the project still need a look.